The first island's layout has changed. The player now starts at a lower height, and the cave door and dock sit farther from the start. The cave test still walks the old diagonal route to the cave door, so it never reaches the door. It also expects the player to come back out near the old spot by the door. The cave test needs to walk to the door on the new island and check the new return position, so that the cave round trip is covered again.

Right now WALK_TO_CAVE holds both axes, back and left, for 1.1 seconds, then lets go and waits one second. That short diagonal matched the old island, where the door was close to the intro camera. In the other suites the start height drops from 20 to 10, and the dock moves out to the east edge, so the island is probably larger overall. My plan is to walk back first and then left, not diagonally. A single diagonal would have to pass the corner of the island's top exactly. Walking one axis at a time is easier to reason about and easier to tune. It also matches the "back, then right" walk to the dock that the boat tests now use. The back leg runs 1.7 seconds and the left leg 2.4 seconds, with the same one-second settle at the end. The walk comment should say "back, then to the left".

After leaving the cave, the player should reappear at the door. I expect that to be around (-9, 10, -7.5) now, instead of (-3, 20, -1.5), and I'll keep the 0.6 tolerance. The other checks should stay as they are: the active scene after pressing E, the cave scene being unloaded, ActualCave being null, and the IN_OUT_CAVE log line. The test should confirm two things: the walk really ends at the door, shown by cave_intro loading after holding E, and the exit places the player at the new door position. Whether these timings hold up under frame-rate variation still needs a run to confirm.